The user roster panels' reset places each planner day in the calendar grid by reading PlannerDate and CurrentDate from the planner rows. Planner_Get does not return those columns, so the reset cannot find the days. Planner_Get should return them, with a test covering it.

Today PlannerRows selects UserID, WorkDate, Code and PlannerDay from ts_t_planner, then pivots the planner fields in as extra columns. ResetDefaultCalendar in the user roster panels (the RTL variant and pnllUserRoster) reads PlannerDate and CurrentDate from each row and uses the month minus one as the grid row and the day as the column. Because neither name is selected, those lookups fail. The simplest fix is to alias p.WorkDate twice more in the same SELECT. Renaming columns in the panels would mean editing two UI files, and other callers probably still expect WorkDate. Keeping WorkDate as the primary key column leaves the pivot join unchanged. I also update the Planner_Get summary to mention the two aliases.

The test creates a planner day for a fresh user on 2031-03-14 and fetches the whole year through Planner_Get. It then asserts that both PlannerDate and CurrentDate equal that date, and removes the day in a finally block.